The Bible comparison form is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them. An integer division gets wrapped in `Convert.ToInt32`. There is a local that is declared and never read, a stray double semicolon, and a `StringBuilder` that is built and thrown away. These make the code harder to read and suggest conversions are happening when they are not. The same kind of noise exists in the resource-reading class. I want these cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: splitter placement, verse display and search text handling.

In the comparison form, the splitter is set on load and on resize with `Convert.ToInt32(this.Width / 2)`. `Width` is an int, so the division is already integer division, and the comment above it says so (921 becomes 460). The conversion is an int-to-int no-op, so I can assign `this.Width / 2` directly and both places keep the same result. In `FillRichTextVerses`, `selectedItem.Value.Trim()` and `selectedItem.Name.Trim()` already return strings. The extra `.ToString()` calls, including the ones inside the equality check that sets `chapterName`, change nothing. I'm dropping them.

Several other pieces are plain dead code. `filePath` is declared and never used, and the `bookName` declaration ends in `;;`. In the verse rendering loop, a `StringBuilder verseText` is created, nothing is ever appended to it, and its `ToString()` result is thrown away after `rtfBox.ReadOnly = true`. Removing the builder and that call has no side effects. Both search handlers call `SelectedText.ToString()` in the null/empty check and again in the assignment. I'll read `SelectedText` directly in both places. That keeps the existing behaviour: with no selection, the search text stays empty.

I considered going further, such as merging the duplicated left/right search handlers or restructuring the chapter logic, which the comment says always ends up with an empty `chapterName`. That would be a behavioural refactor, though, and this task is purely about noise. I'm keeping the branches and switch statements as they are. In the resource reader class, `AppDomain.CurrentDomain.BaseDirectory` is already a string, so its `.ToString()` goes too, and the lookup stays in the base folder.

There are a few edge cases to keep in mind. Removing `.ToString()` only matters if the receiver could be null. Before, a null would have thrown at `Trim()` anyway, and `SelectedText` and `BaseDirectory` are probably never null in practice. So null behaviour stays what it was. A test should pin down that the splitter distance equals half the form width after load and after a resize, including an odd width. It should also check that selecting a book still fills the whole book, and that the search handlers pass the selected text, or an empty string when nothing is selected, together with the mapped Bible name.